The download events carry per-patch data (patch ID, downloaded and total byte counts, failure result code), and the download manager interface declares the full set of events and methods. We want the events reduced to plain notifications with empty arguments and the interface contract emptied, so the public surface is smaller.

Right now the manager forwards engine progress as DownloadPercentChangedEventArgs built from args.ID, args.DownloadedBytes and args.TotalBytes. It raises DownloadStart for the first patch and DownloadNext for later ones, each with pt.Id. On failure it raises DownloadFail with pt.Id and ret before returning ret. Once the base, percent and fail argument classes lose their constructors and properties, each of these call sites has to switch to the parameterless form. I could keep the properties and mark them obsolete, but the goal is to drop the payload entirely, so I am removing it. Callers still get the failure code from the return value of Download.

Any handler that reads e.ID, e.Result or the byte counts will stop compiling. Code typed against IDownloadManager will too, and I still need to check every place that does this. The tests should pin the event order start, next, completed. They should also check that a cancel returns 1, a bad address returns 2, and DownloadFail fires once for each of those two calls.